The kiosk in mission vendor content assembles its one-option event by hand: the event child, its main text, a single closing option, the options array and the trigger hookup. Several other content builders repeat the same dozen lines. The duplication is noisy and easy to get subtly wrong, so the kiosk should build its event the same way the rest of the content does.

Today the kiosk code adds an EventClass on an "Event_Kiosk" child of the kiosk and sets KioskText and isRepeatable on it. It then adds an EventOption_Default on an "Option_Browse" child with BrowseText and exitOnSelect, builds the options array with that single option, and assigns the event to trigger.TriggeredEvent. The OpenVendorMenu effect sits on the option object. The secret door, door console, trap panel, lift, hub places, hack nodes and season events do the same thing. EventContent is gaining a helper for this: TriggeredEvent creates the event as a child of the trigger's object, ClosingOption adds the closing option, and OneOptionEvent combines them and returns the option's object.

I'll call OneOptionEvent with the kiosk trigger and keep the returned object as browseObject, so the vendor effect still attaches to the option. The helper takes no repeatable flag, so I set trigger.TriggeredEvent.isRepeatable afterward, as the patron event does. The event parent stays the kiosk, because trigger lives on it. A test should check that the kiosk event is repeatable, has exactly one exit-on-select option with BrowseText, and that the vendor menu effect is on that option with its markup and item counts unchanged.